The minimize button in the main window's header does not sit inside the header. It is placed on the form itself near the top-right corner, so it floats over the header area and crowds the logo. The branch name next to "شعبه :" gets only a narrow slot, so longer branch names are probably cut off. I want the minimize button to be part of the header panel, in the free left corner, with the fiscal-year box, branch caption and seal icon arranged around it without overlap. The branch name should also get more room.

Today btnMInimize is a child of the form, not of panel3. It sits at (992, 2) with a 30×24 size and is added to the form's Controls ahead of PanelMain, panel3 and menu. Inside panel3, PicBoxLogo sits at (924, 8) and is 90×84, so it spans x 924 to 1014. On a 1024-wide client, a button at x 992 overlaps the logo's horizontal band. Whether it covers the logo depends on where panel3 is laid out on the form, which I still need to check. Either way, the button is detached from the header, which is the root of the problem.

I'm moving the button into panel3 rather than just nudging its coordinates on the form. That way it moves with the header and stays in a predictable place relative to the other header controls. The left edge of panel3 has spare space: groupBox3 starts at x 10 and picPolomp sits at (10, 64). I'll put the button at (2, 2) and make it 24×24, and drop it from the form's Controls. Changing only the form-level location would leave the same loose coupling and keep depending on panel3's position.

To make room, I'm shifting the left column right while keeping its right edges fixed. groupBox3 moves from x 10 to 30 and shrinks from 135 to 115 wide, so it still ends at 145. lblSaleMali inside it shrinks from 123 to 103 wide to keep its margins. picPolomp moves to (2, 30) at 24×24, directly under the button. It is also reduced from 32×32 to 24×24 so it fits that 24-pixel column, between the button's bottom edge at 26 and the branch row.

For the branch row, label8 ("شعبه :") goes from (85, 66) at 60 wide to (95, 66) at 50 wide, still ending at 145. lblBranch goes from (45, 66) at 40 wide to (30, 66) at 65 wide. It now ends exactly at 95, where label8 begins, and gains 25 pixels for the branch name. Nothing in that row overlaps the button column, since the button and icon stop at x 26. The text is Persian, so if panel3 uses mirrored right-to-left layout these coordinates would flip. That still needs a look, though the existing positions suggest they are meant literally.

Adding the button to panel3 changes the TabIndex sequence for panel3's children. The button takes 4, and PicBoxLogo, groupBox3, label8, lblBranch and picPolomp each move up by one, to 5 through 9. The button keeps TabStop false, so keyboard focus order is unaffected in practice. The renumbering just keeps the designer consistent. Reparenting does not change the Click wiring, which lives wherever the handler is attached. I should still confirm nothing refers to btnMInimize's form-level position or its place in the form's Controls collection, for example code that calls BringToFront.

A test should pin down the layout rather than exact pixels. btnMInimize.Parent should be panel3, and the form's own Controls should no longer contain it. The bounds of the button, picPolomp, groupBox3, label8, lblBranch and PicBoxLogo should not intersect each other. lblBranch's right edge should meet label8's left edge. If there's an existing view test fixture that builds this form, it's the natural place to add that assertion.